The workflow service calls in the ERPWeb WorkFlow area no longer line up with the shared integration manager and the client-API names. Named arguments such as endPoint and parameters, and client keys like ClientApi.WF, WorkFlow and Personnel, do not match what the current library expects. Some model types also resolve to the wrong namespace. I want every partial of ApiWorkFlowService to build again against the current library and to keep calling the same endpoints with the same data. Until then, the workflow screens for vacations, follow requests, time check-in/out and closing exceptions cannot ship.

In this partial of ApiWorkFlowService, each method forwards to _integrationManager.Get, Post, Put or Delete using named arguments. The client comes from CommonHelper.CurrentUser.Client.GetApiByKey(ClientApi.Workflow), and each call also passes endPoint:, and most also pass body:, key: or parameters:. Two of the Get calls are GetVacationTypeInfo and GetTimeCheckInOutPureData. Both build a parameter collection and pass it as parameters:. Every other Get and Delete passes a scalar id as key:, except two Gets that pass no key at all.

The integration manager's parameters are probably named endpoint and key now. I still need to confirm that on its signatures. If so, every endPoint: label fails to bind, and so does each parameters: label. Named arguments bind by exact name, so the casing difference alone is enough to break the build. The sibling partials confirm that the library has moved. They call Get positionally with a dictionary as the third argument, as in GetTimeSheetReqRelatedDataForSave. So a dictionary travels through the same slot as a scalar key, and parameters: should become key:.

I could add overloads to the integration manager that accept the old names. I don't want to, because that library is shared and the mismatch sits on this side. I could also switch these calls to positional arguments, as the other partials do. I'll keep the named form instead and only correct the labels. The named form makes the role of each argument obvious, and it stops a reordering of optional parameters from silently sending a body as a key. In this file the change is mostly mechanical: endPoint becomes endpoint everywhere, and the two parameters: arguments become key:. The Put calls keep key: null, key: key and key: model.FollowRequestCode exactly as they are. I'm also adding using Models.Personal, because some model referenced in this partial probably lives there after the model reshuffle.

The main edge case is the two former parameters: calls. Once the collection goes through key, its behaviour depends on how Get treats a dictionary there. It might expand it into a query string, or it might stringify it into a path segment. The positional dictionary call elsewhere suggests the query-string path, but I still need to check Get itself. Another point is the namespace clash. The other partials add using Models = global::Models inside the namespace, so that names like Models.Personal.TimePermissionsTypeModel resolve unambiguously. In this file every model type is referenced without a namespace qualifier. Adding the using directive should be enough, but I'll check that no type name now exists in both WorkFlow and Personal.

The same work has to land in the other partials of the class. There, ClientApi.WF and ClientApi.WorkFlow become ClientApi.Workflow, and ClientApi.Personnel becomes ClientApi.Personal. Unused usings and static imports get dropped, and GetPermissionsTypesIsShowInVacations returns the Personal version of TimePermissionsTypeModel. The IApiWorkFlowService interface probably needs the matching return-type change, and any controllers that consume that method need a look as well. None of this is supposed to change which API a call goes to. The RequestType creation call should still resolve the personnel client rather than the workflow client.

For tests, the first thing to pin down is that the project compiles. Beyond that, GetVacationTypeInfo and GetTimeCheckInOutPureData should still send their values as query parameters to the same endpoints, and key-based calls like GetFollowRequest should still put the id in the URL. EditVacationType and the resignation-reason Put should still send key null. A test could also assert that GetApiByKey is asked for Workflow in all of these calls.